The reward-system mapper that turns a request or response object into its command number hard-codes every number as a bare integer: 310001 through 310012, plus 3300001 and 3300002 for the find-back calls. Other protocol modules do the same. Nothing ties these literals to the project's shared list of command IDs, so a renumbering or a typo would go unnoticed and client and server could disagree on a command. The numbers should come from the single shared definition, with exactly the same values returned as today, including -2499 for anything unrecognised.

Today the mapper is a chain of is-tests. Each branch pairs a request type with its response type, for example RewardSystemSignInProtoBufRequest with RewardSystemSignInProtoBufResponse, and returns a literal. The twelve main calls run from 310001 to 310012. The two find-back calls return 3300001 and 3300002, and a comment points out that they sit in a separate 33000xx range. Anything that matches no branch, null included, falls through to the final return of -2499.

The trouble is that these literals are a second copy of information the project already keeps centrally as command IDs, and the two copies can drift. The odd find-back range shows the risk: someone reading 3300001 next to 310012 could take it for a typo, "fix" it to 310013, and break the wire contract without any warning. I want each branch to name its command, for example TProto_Cmd.REWARDSYSTEM_SIGNIN or TProto_Cmd.REWARDSYSTEM_FETCHFINDBACKREWARD, cast to int because the method returns int. The same treatment goes to the main, ranking, title, trial, startup, assistant, crud and vip mappers, so the whole protocol layer reads from one source.

I keep the if-chain and change only the return expressions. A lookup table keyed on Type would be shorter, but it matches exact types, while is also matches derived types. It would also need its own handling for null. Leaving the chain alone keeps the matching behaviour exactly as it is, so only the source of each number changes. I also leave the comment about the 33000xx range in place, because it still explains a real irregularity, now in the enum members' values.

Correctness depends entirely on the enum values. Every REWARDSYSTEM_* member has to carry exactly the number it replaces, and the two find-back members in particular must be 3300001 and 3300002, not something continuing the 3100xx sequence. I still need to check each member against the old literal. The trailing comment says no branch returns -2499. That stays true only if no member of the enum equals -2499, which I should also confirm. The null and unmatched paths do not change.

This file sits in the rewardsystem namespace, and I use the short name TProto_Cmd. The vip and trial mappers instead spell out the full net.telderix.gecaoshoulie.mgameproto.common path. So I need to look at whether this file already has a using directive for the common namespace, or add one. Otherwise it will not compile. Callers that compare the result against raw numbers, or switch on them, will keep working because the values do not change. Any place that still hard-codes these same numbers is worth a look afterwards, since it could move to the enum too.

A test should pin the old numbers, not just the enum names, because that is the contract. It should build one instance of each of the fourteen request types and each of the fourteen response types, and check that each returns the literal it returned before, including 3300001 and 3300002 for the find-back pair. It should also check that null and an unrelated object still return -2499. A similar table-driven check for each of the other touched mappers would catch any enum member whose value was entered wrongly.